Deleting a menu in the CUI editor leaves dangling entries elsewhere. If a pull-down menu in a partial file is also shown as a sub-menu of another menu and listed in a workspace of the main file, deleting it removes only the menu itself. The sub-menu entry and the workspace entry stay behind and point at nothing, and the main file is not marked as changed. Deleting an object should also remove every entry, in every loaded file of the set, that refers to it. Each file that loses an entry should be marked modified so the cleanup gets saved.

Today the delete command just calls removeCuiObject on the parent of the object. Nothing looks for references elsewhere. Several kinds of entry point at another object by id. Sub-menu references look up their pop menu by pUID, and panel references find their panel source by PanelId. Workspace entries do their lookup through Workspace.RefName, which picks the database of the entry's menu group, runs a find delegate on it and returns the found object's getData() in one step. WSPop, the workspace toolbar entry, the ribbon tab and panel entries and the quick access toolbar entry each override getData to call RefName with their own lambda. That means the referenced object never comes back out as an object. It is only used to produce a display name, so nothing can ask an entry "what do you point at" and compare the answer with the object being deleted.

The fix I want is a single virtual on CuiObject, getRefObject, that returns null by default and is overridden by each reference-type entry other than the quick access toolbar entry. To get there I split Workspace.RefName in two. Ref does the database resolution and the find and returns the CuiObject. RefName just turns an object into its name via getData, null-safe. The workspace entry base class can then implement getData once as RefName(getRefObject()). WSPop and the toolbar entry only need to override getRefObject. The ribbon tab and panel entries keep their own getData override, since they may inherit from something else, and now delegate to their own getRefObject. The panel entry keeps its menu-group-from-PanelId logic, taking the part before the last dot. The quick access toolbar entry I leave with only getData, composed as RefName(Ref(...)). Display behaviour stays identical because the lookups are the same lambdas.

I considered comparing display names or UIDs instead. Names can collide and the id fields differ per type, so identity comparison on the resolved object is more reliable. It also respects the menu-group resolution that workspaces already do, which matters because the workspace lives in the main file while the menu lives in a partial one.

Outside this file, the database needs to enumerate its own entries with SelfAndBelow over its roots and filter by getRefObject() == obj. The database set interface gains a Databases enumeration, implemented by the host from its named dictionary. The delete command then gathers the referencing entries across all databases before removing the object. This has to happen first, because after removal a lookup by UID would fail to resolve. If the removal succeeds, the command marks each entry modified and detaches it from its parent. If there is no set context it falls back to the object's own database. Snapshotting the roots with ToList keeps the enumeration stable.

A test should build a partial file with a menu, add a sub-menu under it, and insert that sub-menu into a workspace of the main file. It should then clear the main file's modified flag and delete the sub-menu. It should assert that no PopMenuRef remains under the parent menu, that the workspace's pop list is empty, and that the main database is modified again.